The Apply button on the DataLogPlot form still has the designer default name, button1. Its click handler is already called applyButton_Click, so the name says nothing about what the control does and clashes with its handler. The field and the control's Name should say "apply", so the designer code reads clearly. Tests that reach the button by field name through reflection must keep working. The button's look, position, text, tab order and click behaviour should stay the same.

Right now the form declares a private Button named button1. The designer code creates it and sets its font to Segoe UI 14.25, its location to (5, 5), its size to 126 by 56, TabIndex 4 and the text "Apply". It wires Click to applyButton_Click and adds it to Controls. The only problem is the name. The default name hides what the button is for, and its Name property is the string "button1". The visible text and the handler already say "apply", so the field is simply behind.

I'll rename the field to applyButton in all of its uses: the declaration, the construction, the property block, the designer comment and the Controls.Add call. I'll also set Name to "applyButton". I could instead rename only the field and leave the Name string alone. But then anything that looks the control up by Name would see one name and code would see another. I'd rather they match. None of the property values or the add order change, so layout and z-order stay the same. I'm doing this as a plain rename, the way the designer would do it, so the generated file stays in the form the designer expects.

The risk is code that finds the button by its old name through strings. DataLogPlotTests reads the field with Field<Button>(plot, "button1") and raises OnClick. That string must become "applyButton", or the test fails at runtime rather than at compile time. I should also search the project for other string lookups of "button1", in Controls.Find or elsewhere. The existing test already covers the behaviour that matters: setting a channel's colour and checked state, clicking Apply, and checking that the settings persist after reload.